Every wizard view model (the file shredder one and the volume one) declares its own identical SubNaviStepOne, SubNaviStepTwo and SubNaviStepThree flags. Each of these wizards should expose the same sub-navigation step flags from one shared definition. That way the copies cannot drift apart, and a new wizard gets the flags without copying code.

At present FileShredderViewModel keeps three private bools with matching public properties, SubNaviStepOne, SubNaviStepTwo and SubNaviStepThree, and each setter goes through Set so a change is raised. The volume view model repeats the same three fields and properties word for word. Both classes already call Set, which lives in the abstract ViewModelBase, so they probably derive from it. That makes the base class the natural home for the step flags. Another option is an interface each class implements, but then every class would still need its own backing fields. Moving the fields and properties into the base keeps the property names unchanged, so bindings that refer to them should still resolve.

Then I delete the duplicates from both view models, and I add a short summary on ViewModelBase that names its wider role. It still needs a look whether any other ViewModelBase subclass already defines a property with these names, because that would now hide the base member. A test should check that setting each flag on either wizard view model raises PropertyChanged with the right property name, and that the getter returns the value that was set.